When the REST catalog answers with an error, the caller never sees the real problem. Each helper builds an EcatServiceException with the actual HTTP status and description, but the same method's general catch block catches it and wraps it again. Every failure then arrives as code 400 BadRequest, with a generic description and, in one helper, the "Error Connecting To Ecat. " prefix. The original status survives only in a debug log. Callers and tests need the catalog's own status and message so they can tell an auth failure or a missing project from a bad request.

Each of the three request helpers in this data layer works the same way. Inside a try block it calls the REST catalog, and when the response shows an error it throws an EcatServiceException that carries the response's status and description. Every helper then ends with a general catch (Exception aex). That block also receives the exception just thrown, logs it in the first two helpers, and throws a new EcatServiceException with ErrorCode 400, HttpStatus BadRequest, and the old message or its inner message as ErrorDescription. The third helper also adds "Error Connecting To Ecat. " to the front. Its specific SerializationException catch is not the problem: a serialization failure is meant to be 400. The general catch is what swallows the real exception.

The cleanest fix is an exception filter on each general catch, when (!(aex is EcatServiceException)). The domain exception then passes through with its stack and its fields unchanged, and the catch keeps wrapping everything else: transport failures, bad URLs, task faults. I prefer this over a separate catch (EcatServiceException) { throw; } in each method because it reads as one rule and cannot be put in the wrong order against the other catches. Checking the type inside the catch and rethrowing would also run the logging and lose the filter's advantage of never unwinding. The comments that describe the current rewrapping have to change, since they would no longer be true. The filter syntax needs C# 6; the project probably supports it, but I should confirm that.

Tests should pin down the pass-through. A stubbed non-success response, such as 401 or 404 with a description, should reach the caller with that HttpStatus, ErrorCode and description, with no prefix. A real transport failure should still come back as 400 BadRequest with ErrorType set to the original exception's type. The third helper's "Error Connecting To Ecat. " prefix should still appear for non-domain failures.